Track colouring for recorded attributes does not follow the data. Speed should be coloured from zero up to the fastest recorded value, height from the lowest to the highest recorded value, and guidance error on a fixed 0 to 1 m scale whatever was recorded. The min/max modes available to the colour scale cannot express these three ranges, so the operator's track map misleads. I also want the grid/true-north direction conversion pinned by a test.

The colour scale works out its minimum and maximum in two places: the paint min/max and the display start/end value. Each is a switch on DisplayingMinMaxValueType, and the existing cases, such as Stdev2 centred on zero, all derive the bounds from the statistics in fixed ways. None of them can express "zero to the maximum", "a fraction of the observed range" or "these absolute numbers". I am adding three modes. Percent places each bound at a percentage of the way from StatInfo.MinValue to MaxValue. MinusPercent takes m_MinPaintValue and m_MaxPaintValue as literal values, negatives allowed. MaxRatio takes a percentage of MaxValue. Every case has to go into all four switches, the min and the max in both places, or the display range and the paint range will disagree. Reusing the Stdev modes would centre on zero and spread with variance, which is wrong for both speed and height.

Some edge cases remain. When MinValue equals MaxValue, Percent gives a range of zero width, so the ratio calculation probably needs a look. MaxRatio with a negative maximum flips the range. The speed, height and guidance-error entries in GeoInfoItemColorAttributes probably need to be set to these modes.

The test records two points with speed and height of 1 and 3. It should show that 1.5 gives a speed ratio of 0.5 (0 to 3), a height ratio of 0.25 (1 to 3), and a guidance-error ratio of 0.5 at 0.5 regardless of the statistics. A second test fixes CalDirectionUtm at Origin: a bearing of 90 gives -91.147 to two decimals. It also checks that CalDirectionWgs84 turns that back into 90.